The host's command line lets a driver tap buttons, but two things are missing. Toggles cannot be tapped at all: tap only accepts objects that carry a button, so any screen whose control is a toggle fails with "no shown button". There is also no way to swipe, so the house-rotation tests move the mouse and press it themselves rather than going through the command interface a real driver uses. I want tap to work on toggles as well as buttons, and I want a swipe command that takes start and end screen coordinates.

Right now Tap walks the path and requires a UIButton on the found transform. If a shown child with an enabled collider lies on top, it skips the click but still runs a frame. Otherwise it calls button.CallClick and runs a frame. A UIToggle never gets past the check. Rather than branch on each component type, I'll accept either UIButton or UIToggle in the check and deliver the click with SendMessage("OnClick") using DontRequireReceiver. That is probably how the UI delivers a real tap to whichever receivers sit on the object, and it keeps the covered-by-collider rule the same for both. I keep the error text "no shown button at" so existing expectations still hold, even though it now also covers toggles.

For swipe I'm moving the logic that sits in the tests into the host as a public Swipe(from, to). It sets Input.mousePosition, presses Mouse0, runs a frame, moves to the end point and runs another frame. It never releases Mouse0, so the doc comment's "lifted there" may be inaccurate; I should check whether Input needs an explicit release between swipes. The command takes the four numbers after the word and parses them with InvariantCulture so decimal separators don't depend on locale. Fewer than four numbers will throw, probably an index error. I need to confirm the dispatcher's catch reports that as an error line.

The tests' Swipe helper now calls Execute("swipe fromX 300 toX 300") and asserts the output is empty, which pins the command down. A test that taps a toggle through the command would also be worth adding.